The view model for the AC tabs no longer compiles. It compares the selected tab against an enum member that no longer exists, and it imports namespaces the build no longer resolves. The project needs to build again, and the air-conditioner tab should behave as before: scheduler navigation, the refresh when the network is up, and the background update should still take their AC-specific branches.

This view model checks SelectedACTypeTab == ACTypeTabEnum.AC in three places. The first is GoToSchedulerpage, which passes a snapshot of the AC groups to the scheduler. The second is the network-available refresh that looks at ACListViewModel.AcGroupList. The third is the Task.Run block that posts work through Device.BeginInvokeOnMainThread. The enum now names the air-conditioner tab AIR_CONDITIONER, so all three comparisons break. Another view model that compared against SOLVIMEX is moving to the same member, which suggests the tab types are being merged under one name. I could add an AC alias back to the enum to keep the old call sites working. I'd rather not, because two names for one tab tend to drift apart and hide which tab a branch is really for. The using directives for SmartAC.Demo.data and SmartAC.Services.Cosmos also go, since nothing here needs them.

Behaviour should not change, and the else branches for the other tabs stay as they are. One thing still needs a look: whether the selected tab is stored or compared anywhere by its name or numeric value, because a rename could quietly change those comparisons. A test should show that picking the air-conditioner tab sends the scheduler the AC group snapshot. It should also show that the refresh and background update take the AC branch for that tab and not for the others.